On the order entry screen, the Add Note button does nothing unless an item is selected, so there is no way to note the whole order. Several function buttons do nothing when tapped: change table, edit customer, transfer, and hold or unhold an item. Each should do its job so staff can finish these steps from this screen.

Right now the button dispatcher in OrderEntryViewModel only handles ADDNOTE when SelectedOrderItem is not Nothing, and then calls AddItemNotes. A stale selection, such as an item that was since voided or belongs to a check no longer in GuestCheckList, still counts as selected. I want the note to belong to the item only when the selected item actually sits in one of the guest checks' OrderItems. Otherwise, including when nothing is selected, I send an AddOrderNoteMessage so the order-level note prompt opens. Testing membership is stricter than a plain Nothing check and covers both the unselected case and the stale one.

The ids CHANGETABLE, EDITCUSTOMER, TRANSFER, HOLDITEM and HOLDITEMUNDO fall through the Select today. I route them as follows. CHANGETABLE hides the order info panel and then awaits ChangeTable. EDITCUSTOMER pushes CustomerSelectPage. TRANSFER awaits TransferClicked, which loads the transfer users and opens TransferView. Both hold ids go to HoldItem with a flag that is true only for HOLDITEM. I compare id.ToUpper here and should check whether the Select already upper-cases. I still need to confirm that a receiver handles AddOrderNoteMessage. Tests should cover: a note with no selection goes to the order, a note on a listed item goes to the item, and the two hold ids set opposite flags.